The event-log record parser stores the data type ID and the byte count in variables named `i` and `j`. A comment is needed to warn readers about the order in which they go into `LoadAndConvertData`, which makes it easy to swap them by mistake. The names should say what the values are, so the warning is no longer needed. The redundant cast when advancing past the password variable's registers should also go. Behaviour must not change.

In the record loop, one byte is read into `i` (the data type ID), then `ParamID`, then one byte into `j` (the byte count). The call is `LoadAndConvertData(data, j, i)`, so the arguments appear in the opposite order to the reads. Right now only a comment stops someone from "fixing" that order. I'm renaming them `typeID` and `bytesCount` so the call site reads correctly without that comment, and dropping the comment. The read order and offsets stay the same: `offs` still advances one byte for each field. I'm keeping the comment that says all 12 bytes are passed and the count only gets stored, minus its reference to `j`. I'm not trimming `data` to `bytesCount`. That would change behaviour, and this is only a readability change.

Separately, `wBeg += (ushort)v_txt.Quantity` has an explicit cast. `Quantity` is probably now a `ushort` (or narrower) in the variable type. If so, the cast adds nothing, and compound assignment on `ushort` compiles without it. I'll check that type before dropping the cast. If `Quantity` is still `int`, removing the cast breaks the build. A test should parse a known event record and check that `EventTS`, `EventID`, `ParamID`, the converted value, `Access` and `CRC16` match what they were before the change. It should also check that the group after the password variable still starts at the same register.